The test that sends UDP commands to port 8771 (casque, muet, parlerarret, volume, arret) is flaky. The datagrams can go out before LireTouches has opened its port, so they are lost and the assertions fail at random. The test should pass reliably.

Right now the test sets Reglages.Casque and ArretMuet to false and ParlerArret to true. It then fires five datagrams at 127.0.0.1:8771 in one quick loop. After that it waits up to 5 for JarvisVoix's enVeille flag and checks the settings and Parleur.Volume. LireTouches opens its port on its own thread, so nothing ensures it is listening when the loop runs. UDP gives no error when nobody is bound, so early packets just vanish and the result depends on timing.

A fixed sleep would only make the race less likely. Instead I'll send "casque 1" over and over inside Banc.Attendre until Reglages.Casque turns true, with the same 5 limit. Once that holds, the listener is up and the rest can go out once, in order. Sending "casque 1" several times is harmless because it only sets the same flag again. I'll keep a small Action to share the send code, and the final assertions stay the same.